Quest scripts that fill in quest target flags (Target.cFlags and TargetRef.Flags) refer to them by names on the quest target update message type, but those names don't exist there, so the scripts don't build. They should resolve to the values every other quest target on the server sends (0x80 and 0x10).

Right now LargeDataQuestTargetUpdate only holds the parsed fields (TargetLists, RemovedTargets and so on) and has no names for flag values. Callers use names like CFlags.OnlyAliasPlayers, TargetflagsMask.FLAG_LOCAL, TargetRefFlags.Visible and TargetRefFlagsMask.QuestItemLocalTrackingTarget, so they fail to build. Callers use two different names for the same cFlags value (0x80) and for the same TargetRef value (0x10). I'll declare both names rather than rewrite the scripts, so each name maps to the value the server already sends. I'm nesting them as enums inside the class because callers write them as Type.Member on that class. Plain constants or literal numbers at each call site would work but lose the names.

I'm guessing the field widths: cFlags is probably ushort and TargetRef.Flags probably byte. I'll give the enums those underlying types, but I still need to check whether call sites need explicit casts, like the (byte) and (uint) casts the tea-time script now uses for its own local enums. A test should check that a target built with these names writes 0x80 in cFlags and 0x10 in TargetRef.Flags, the same as other quest targets.